Each trainer's test class repeats the same three checks almost line for line: answer checking that ignores spaces and waits for Enter after a wrong answer, menus that wrap at both ends, and reading a saved mark back from mat1.key. The copies have already drifted, so some menus are checked in one direction only and some not at all. I want these behaviours checked the same way in every trainer, including the subtraction tests, so one fix covers them all.

Right now the subtraction tests build everything inline. The answer test calls Trainer.otvet with "1 2" against "12" and expects 1. It then runs a wrong answer "21" on a thread, sleeps 300 ms, checks the thread is still alive, sends Keypress('\r'), joins with a 5000 ms limit and expects 0. The menu test primes menusl(13), presses 38 and expects 13. It then primes menu_per(4), presses 40 and expects MenuSelection to be 1. So each menu is checked in one direction only. The mark test writes 300 empty lines to mat1.key, puts 90 x's on line 22 and calls rez_load. The other trainers have the same code with different names, rows and lengths, and the arithmetic version also checks menu_per going up.

I'll move this into shared helpers that take the trainer's own methods as delegates. Each test then states only its data: the correct answer, a spaced variant and a wrong answer; the menu function and its size; the row and the run length. The menu field has a different name in each class (MenuSelection, SelectedMenuItem, men, MenuIndex), so the helper can't read it. It has to judge wrapping from the menu function's return after KeyDown(38) and KeyDown(40), and it should cover both directions for every menu. The prompt argument to otvet probably doesn't affect the check, but I need to confirm that before the helper drops it. The Sleep and Join timings must stay exactly as they are.

Once the helpers exist, System.IO, System.Linq and System.Threading are no longer used here and can go. The row-specific asserts on otm_rezS and the znach call stay in each test, because they pin which row the mark lands on: "9" for row 22 here. The other trainer test files need the same conversion.